The gold conversion transaction count sometimes never resets. When a countdown tick subtracts more seconds than remain, the refresh timer skips past zero and the daily transaction limit stays used up. The transactions should reset whenever the countdown runs out, whatever the tick size.

In DecrementSecondsToRefresh, SecondsToRefresh is decremented only while it is above zero, and Transactions is reset only when the result equals exactly zero. If a tick passes a seconds value larger than what remains, for example after a pause or a catch-up tick, the counter lands below zero. The equality check fails, and because the outer guard then stops further decrements, the reset never happens. The fix is to treat any result at or below zero as expiry, so the overshoot case resets Transactions as well. I also update the summary comment, which currently documents the buggy exact-zero behaviour.

Whatever else happens inside that branch, probably restarting the timer, still needs a look to make sure it handles a negative starting value. A test should decrement from a small remaining value by a larger amount and check that Transactions becomes zero. It should also cover the exact-zero case, which must keep resetting.